The village scene and its menus lack content that the event, social and hero screens' code reaches for: tracking badges, the guild chat ticker, guardian cameras and poses, tab buttons, the news event page, effects and cameras. These screens fail when they open. The built village should hold what they read.

Right now the village build sets up the window's fields, creates each menu under MenuManager and wires up the map and the options menu's language item prefab, and then it stops. The event, social and hero screens' code indexes arrays and reaches into child objects that are never built, like the badge template, guildGodCameras, titanValues, the goals tabs and the mail event page. Those lookups probably come back null or go out of range. Each area's builders live in their own partial file, so this file only has to call them at the right points.

The village-level builders belong after the window fields are set and before Popups(). The per-menu ones belong inside the loop after AddComponent, where each GameMenu already exists. SocialMenus needs the guild hub, guardian and guild menus present, so it runs after the loop ends. The per-menu builders type-check the menu themselves, so calling them for every menu is fine. A test should open each affected screen and check that the fields it reads are filled and sized to SOCIAL_GUARDIANS.